The PvP enemy-selection menu sends requests to the PvP home menu as bare integers: 15 when leaving for battle departure in ranking, piece and free battle modes, 6 when opening a character's detail view, and 5 after an unknown or failed response. Nobody reading the code can tell what those numbers mean without opening the home component, and a renumbering there would silently send the wrong request. These calls should name the home component's request IDs they mean, with behaviour unchanged, matching how other PvP menus are being updated.

Right now the enemy selection component routes its transitions through AppRequestInfo.Instance().Add with "AppMenuPvpHomeComponent" as the target and a raw number as the request. In the mode switch, all three branches (RankingBtl, PieceBtl, FreeBtl) send 15 and then move to eStatus.TransDeparture. The character detail path builds sDetailInfo with the ability list and eMode.OtherMenu, sends 6, and moves to eStatus.TransCharDetail. The error paths, both the "不明なエラー" warning branch and the outer else, show the front filter and send 5. The component itself already uses its own eStatus enum with casts for SetRno, so only the cross-component request codes are left as literals.

The problem is readability and fragility rather than a runtime fault. The home component owns the meaning of these codes through its eRequestID enum. If that enum is reordered or gains an entry in the middle, these literals would keep compiling and quietly dispatch a different request. Naming the enum members ties each call to its intent.

I map 15 to AppMenuPvpHomeComponent.eRequestID.CheckBattleTransDepartureMenu, 6 to TransCharacterDetailMenu and 5 to TransErrReset, each cast to int because Add takes an int. Before relying on this I still need to open the home component's enum and confirm that those members really carry the values 15, 6 and 5. If any differ, the change would alter behaviour rather than just rename. I'd rather cast the enum inline than add local constants or change Add's signature. Constants would repeat the home component's knowledge in a second place. A signature change would ripple through every caller in the project, and the inline cast is already the pattern used here for SetRno.

There are no real edge cases in logic. The three mode branches stay identical to each other, still sending the same request and moving to the same status. I'm not merging them, because this is meant to be a pure naming change. The sDetailInfo payload and the null payloads on the other calls stay as they are. Both error branches should use the same TransErrReset member so they can't drift apart.

The same treatment is going into other PvP menus. The battle piece selection component, for instance, now sends AppMenuPvpPieceSelComponent.eRequestID.TransEnemySelMenu instead of 1. That call targets "AppMenuPvePieceSelComponent" while casting from the PvP enum, which I only note. It is not this file's concern, but it probably deserves a look. Any other literal request IDs aimed at the home component from elsewhere are probably worth sweeping later.

For verification, what matters is that the integers passed to Add are unchanged. A check could assert that CheckBattleTransDepartureMenu, TransCharacterDetailMenu and TransErrReset equal 15, 6 and 5. Beyond that, I'd exercise the departure path in each of the three modes, open a character detail from the enemy list, and force an error response. In each case I'd confirm the home menu handles the request as it does today.